Several test classes each redirect the console on their own to capture what the program prints, through the log and Lua's print, and restore it afterwards. That boilerplate is duplicated and easy to get wrong. Captured output should come from the shared test environment so every test gets it the same way.

Today LuaAndDataTests and StartTests each hold a private StringWriter and the previous Console.Out. Each calls Console.SetOut in its constructor and restores the old writer in Dispose. Both already create a TestEnv and dispose it in the same places. So the capture lifetime matches the environment's lifetime, and I can move the capture into TestEnv. I'll give it a public readonly StringWriter, output. TestEnv swaps Console.Out when it is constructed and restores the previous one in Dispose. The tests then read _env.output in Printed, MainRan and their asserts, and lose their own fields and SetOut calls.

Ordering needs care. The redirect has to be in place before EngineHost.Reset runs in the TestEnv constructor, in case anything writes during setup. In LuaAndDataTests, AppEventDispatcher.instance.Dispose() runs after the env exists, so its output is still captured. That is probably harmless. Any other test classes that build a TestEnv will now also redirect the console, which is probably fine but still needs a look. Existing tests pin the behavior: Printed() must still equal "done", and the "Main ..." output must still appear.